Several receiving, purchase-order and tax-invoice entities declare typed data as plain strings: flags, amounts, dates, batch numbers, even a nested list of order lines. Every caller then has to parse and format these values by hand, and a bad or empty value only shows up later, far from where it came in. Tax-invoice item lines also carry nothing that ties them to their invoice, so lines loaded together cannot be sorted back under the right header. The entities should carry real types, and each invoice line should identify its invoice.

Today the object classes in Retail.Object type almost every property as a string initialised to string.Empty. Some of these really are text, but others are not. ExpiryAddReceiving is a yes/no setting. SupplyAmount and TaxAmount on the class that also holds StoreName, HDATE and HNO are money. FORMAT_HDATE is a date. ExpiryDate and ProductionDate on the receiving detail are dates that may be missing. BatchNo is a number, and POSDList is a collection of order lines that is held as one string. TMItem has no field that says which TMHeader it belongs to.

The cost is clearest in the tax-invoice loading I'm writing. The stored procedure returns headers and items as two result sets. To give each header its own TMItemList, I need a key on the item that matches the header's HNumber. Without that key, the only choices are to query once per header or to depend on row order, and both are fragile. So TMItem gets an HNumber string property. It fills from the item result set like the other columns, and the lookup becomes a plain equality match. On the receiving side, the strings push parsing and formatting onto every caller. I would rather type the properties once, at the entity.

For the dates I use DateTime? rather than DateTime, because an item with no expiry or production date is normal. A non-nullable type would turn "none" into 0001-01-01, and that value would then go to the database. Because of this, the save code cannot keep passing ExpiryDate and ProductionDate through the generic AddParameters by name. It has to write them itself as yyyyMMdd, or an empty string when there is no value, so the procedure still gets the same string shape as before. FORMAT_HDATE stays non-nullable because it is derived from HDATE, which every header has. POSDList becomes a List<POSD> initialised to an empty list, so code that walks it never hits null. Making it a string-serialised field, or leaving it null, would just move the problem back to callers.

Several things still need a look. The fill code has to convert the incoming column values to these new types. For ExpiryAddReceiving in particular, I need to check how the flag is stored, since it may be "Y"/"N" or "1"/"0" rather than a real bit. Empty or NULL BatchNo values would probably come through as 0, and BatchNo is still sent by name through AddParameters, so the parameter type there should be checked too. Every screen, grid binding or report that reads these properties as strings, compares them to string.Empty, or concatenates them will now fail to compile or behave differently, and those call sites must be updated alongside.

Tests should check the following. A detail with null ExpiryDate and ProductionDate saves empty strings, and one with values saves them as yyyyMMdd. Headers loaded with a mixed item result set each get exactly the items whose HNumber matches theirs. A header with no matching items gets an empty list, not null. A freshly constructed entity has an empty POSDList. The amount and flag properties also need to round-trip correctly from the columns the procedures return.